When a caller reports an entity's state as "Inserted", the state enum treats it as New, meaning not yet saved. In practice "Inserted" means the row has already been written to the store, so these entities are wrongly queued to be saved again. "Inserted" should mean the same as Unchanged, like Stored, Written and UpToDate already do.

The enum has a few canonical states (New, Unchanged, Modified and others) plus a long list of aliases that map the names callers use onto them. At present Inserted sits in the New group next to Add, Added, Created and neverSaved. Its sense is past tense: the insert has already happened. That matches the Unchanged group, which already holds Stored, Written, UPDATED and UpToDate. So it belongs with Unchanged. I drop it from the New line and append it to the Unchanged aliases. I don't add a new canonical state, because aliases exist exactly so that synonyms collapse onto the existing values.

Because aliases share an underlying value, changing Inserted changes its numeric value. Any code that compares against New or switches on it will now treat Inserted entities as Unchanged, which is the intent. Other places probably parse strings or persist these values, such as mapping tables or serialized data. Those still need a look so a stored "Inserted" doesn't break or keep the old meaning, and the other changed files probably handle that. A test should check that Inserted equals Unchanged, that it no longer equals New, and that parsing "Inserted" gives Unchanged.